When a post-migration step fails, the steps after it still run on the same call, because they only compare against the version read at the start. A later step can then record a higher number, and the failed step is skipped for good instead of being retried. A concrete trigger is step 19, which fails on an unsent document that has no document number at all. Migration steps should run strictly in order: a later step should start only once every earlier one has succeeded. A failed step should be retried on the next launch, and documents without a number should not break step 19.

PerformMigrationStep reads the "RealmPostMigration" record once into migrationVersion, treating a missing record as 0. It then runs each step whose number is above that snapshot, as long as migrationRunning is not set. The comment promises that a failed step is tried again because each step writes its own number only on success. That promise breaks when a later step succeeds in the same call. With a stored value of 15, a failing step 19 writes nothing, but the snapshot is still 15, so steps 22, 23 and onwards still run. Whichever of them succeeds writes its higher number, and on the next call step 19's condition is false. The repair it carries is then lost for good.

One concrete cause of step 19 failing is in its loop over unsynchronized RDocument entries. It passes DocumentNumber straight to Regex.Match, which probably throws when the number is null. I will treat a null number as an empty string. The empty string matches the allowed-character pattern, so that document is left alone instead of aborting the step.

For the ordering, I could make every step return a success flag, or stop after the first failure. That would mean touching every step's signature and error handling. A lighter approach is a small local function that re-reads and parses the stored record, falling back to 0 when it is missing or does not parse. Each step from 19 on then also requires the stored value to have reached the previous step's number: 15 before 19, 19 before 22, and so on up to 26 before 27. Step 15 keeps only the snapshot check. I keep the snapshot comparison as well, so steps already done are still skipped. This assumes a write by one step is visible to the next read on the same Realm instance, which I believe holds after the write transaction commits. The steps themselves and migrationRunning stay as they are. I update the comment to describe the new gating.

A test should start enrolled with the stored value forced to 15. It should add an unsent document with no number, plus a document whose ExpectedDeliveryDate property is unreadable, something step 22 presumably cannot parse. After a restart the app should still reach the menu, and the stored value should be exactly 19. That shows step 19 now succeeds, step 22 fails, and nothing after it has moved the number past 19.